Switching the dimension style to "TT 1-1-25" before drawing dimensions uses a bare, unqualified call. It should resolve to the dimension-style helper without ambiguity, in the footing form and elsewhere, so the project builds cleanly and dimensions keep their intended style.

In Frm_MongDon, two places set the dimension layer with SetLayer3(La_dim, La_dim_mau, True) and then call SetActive("TT 1-1-25"). The first is the rebar dimension block for the footing and the second is the foundation plan dimensions. The call is unqualified, so it depends on whatever SetActive happens to be in scope. That is probably ambiguous now, or is about to be, once the style helper is grouped under MyDimStyle. I could rely on an Imports or rename the helper instead. Qualifying each call as MyDimStyle.SetActive is simpler, says exactly which helper is meant, and matches the same edit in MyEntity's three dimension blocks.

Behaviour should stay the same. The call keeps its place after SetLayer3 and before the dimensions that depend on it, and the style name is unchanged. Any other bare SetActive calls in the project still need a look. A check should confirm that the project compiles and that dimensions drawn by the form still come out in "TT 1-1-25" on the La_dim layer.